Several local names in the camera control dialog code say nothing about what they hold, or say the wrong thing. The four-byte port probe sits in a buffer called trashStream. The command-line loop variable is temp. The timer handler's parameters are obj and myEventArgs. The delegate built for cross-thread invokes is called backup. Similar vague names appear elsewhere in the project. A reader has to trace each one to learn what it is for, which slows maintenance of serial-port and threading code that is already easy to misread. The names should describe their roles, and behaviour must stay exactly as it is.

The code works but reads poorly. At startup the dialog writes a four-byte probe to comPort. It sleeps 300 ms and checks only that four bytes come back, and it uses one array named trashStream for both the write and the read. The name suggests a throwaway buffer, not the probe whose answer decides whether the user is asked to continue. Further on, a foreach over commandLineArgs skips the program path and checks the first real argument for "trace", but it calls that argument temp. The static timer handler updater takes (obj, myEventArgs), which departs from the usual (sender, e) shape every other WinForms handler has. In updateZoomVal and updateDZoomVal, the delegate passed to this.Invoke is named backup, which suggests a saved copy rather than a callback to re-run on the UI thread.

The cause is purely naming. So the fix is renames and nothing more: probe, arg, sender and e, and deleg. I am not restructuring anything. For example, I could fold the two InvokeRequired branches into a shared helper, or replace the count-based skip with an index. Both would be reasonable later. Mixing them in now would make a pure rename harder to review and could change behaviour in thread-marshalling code. Keeping the edit mechanical means every line's semantics are unchanged.

Edge cases are limited to renaming hazards. In updater the Timer cast appears three times, for Stop, Tag and Start. Every one must switch to sender, or the file will not compile. The probe array is used in both Write and Read, and both need the new name. Each renamed local must not shadow a field or another local in the same scope. The new names are local and short, but I will let the compiler confirm it. updater is still attached to the timer through an event handler elsewhere. Parameter names do not affect that binding, so it should remain valid.

Other files in the project have the same problem, and I am doing them in the same pass. In the wide-dynamic parameter code, short2 and temp become exHi and exLo, and the nibble-split comment is updated to match. In the main command handler, the Fliport and Lrrevs fields get descriptive names, and off_fliport_lrrevs becomes offFlipAndLRReverse. That rename is a method name, so every call site must change with it. I still need to search for any remaining callers beyond the ones I touch. In the pan/tilt bar handlers, setVal becomes degrees. Comments that mention old names also need to be checked so they stay accurate.

Since nothing should behave differently, tests should pin down existing behaviour. The probe still sends 0x88 0x30 0x01 0xff and treats a short reply as a prompt to the user. "trace" as the first argument still enables debugTrace. The timer still skips queryAutoRefresh while spotAEDlg is visible and restarts itself. Zoom values from a worker thread still show as four hex digits. A clean build plus a quick run against a camera or a loopback port should be enough.